Context help does not work reliably. When the focused control has a name but no help tag, help for its tagged parent container never opens. When the focused control has no name and its parent has no tag, the help lookup crashes. Help should fall back to the parent's topic when the control has none, and should never throw.

The help lookup runs only when the active control or its parent has a Tag. If the control's Name is non-empty, it always takes the control's own Tag. Convert.ToString turns a null Tag into an empty string, so strHelpfilename stays empty and the parent's Tag is never tried. That blocks the fallback for any named control sitting inside a tagged panel. When the Name is empty, the code calls Parent.Tag.ToString() directly. The outer condition passes whenever the control's own Tag is set, so Parent.Tag can still be null there, and that call throws a NullReferenceException.

I'll make the control branch require both a non-empty Name and a non-null Tag. Otherwise it drops through to the parent. I'll read the parent's Tag through Convert.ToString so a null becomes an empty string. A named control whose Tag is set but blank still gets no fallback. That is unchanged and probably worth a look separately. The same block appears in two handlers, so both need the identical fix. Tests should check two cases. A named, untagged control inside a tagged parent should resolve to the parent's help. An unnamed, tagged control inside an untagged parent should run without an exception.